The personal siege code builds each crusader's team entry with its own inline copy of the character setup logic: avatar copy, db id, user info, slot, equipped weapon and resource preloading. This duplicates the shared character-packing path, so the two can drift apart. Siege entries should come from the same shared setup as every other team entry, with only siege-specific values applied on top.

In the loop over siege avatars, each qt_char_data is built by hand. The code clears and copies _char from _avatar, sets info from _avatar._index, and stores _avatar, _dbid and _user_info. It sets _slot to i, builds _weapon from _st_equips._weapon_st_item when one exists, and queues a pre_load_info when is_exist_load_data returns false for the avatar id. Only _b_personal_siege, _hp_max, _cost and _b_dead depend on the siege contract. The rest is generic packing, and I plan to route it through pack_char_data(_avatar, p_user_info, i).

First I need to confirm that pack_char_data covers every generic step the inline code does: slot assignment, the null checks on _st_equips and the weapon item, weapon id generation through mgr_inven, and preload registration. Anything it lacks would be a silent regression. The siege fields must be assigned after the call so the helper cannot overwrite them. A test should build a siege team and check, for each entry, the slot index, weapon presence and table id, a single preload entry per avatar resource, and the siege hp, cost and dead values.